The input state struct names one face button's current field `CButton`, but its release and previous-frame fields are called `releasedQButton` and `prevQButton`. Every other button (X, O, T, L1, R1, and the others) uses one letter across all three fields. This mismatch makes the release-detection code confusing to read and easy to get wrong. Anyone checking whether that button was released has to know the odd name. The wanted outcome is one consistent name for the button in all its fields.

Right now the struct declares `CButton` for the live state but `releasedQButton` and `prevQButton` for the edge-detection fields. The input code follows that split. It clears `releasedQButton` and `prevQButton` on init. Each frame it copies `CButton` into `prevQButton`. It sets `releasedQButton` when `prevQButton` is true and `CButton` is false. The logic works, but the Q/C mismatch hides the fact that these fields describe the same button. It is also why a line like `prevQButton = CButton` looks like a mistake.

I rename both fields to `releasedCButton` and `prevCButton` in the struct. I then update every use in this file: the two reset blocks, the per-frame copy, and the release check. I don't rename `CButton` to Q, because the other buttons are named after their live field, and it is the edge-detection fields that are out of line. Behaviour should not change, only names. Because these are public fields, every other reader of `releasedQButton` or `prevQButton` elsewhere in the project still needs a look, or the build breaks. That could include menu or gameplay code that checks for a release. A test should show that pressing and then letting go of the C button sets `releasedCButton` for that frame only, matching how `releasedOButton` behaves.